Vendor payment imports read the wrong column for the payment date. The importer looks for a "PaymentDate" field, but the import file gives the date as "CheckDate". As a result, rows of one check are not grouped by their actual date, and the date saved with the header is probably empty. The importer should read "CheckDate" so that payments are grouped and saved as the file gives them.

ImportVendorPayments walks the rows and compares each one only with the previous row on VendorID, CheckNumber and PaymentDate. When any of those differ, it closes the current group, commits it if there were no errors, and starts a new header. Because the file's column is CheckDate, GetField for "PaymentDate" returns nothing useful. The date therefore never splits groups: two adjacent checks with the same vendor and number but different dates merge into one header. The fix is to read "CheckDate" in both places, the comparison and the assignment of sPaymentDate after each row, and to update the summary comment to match. Renaming the local variable isn't needed. Other related files get similar column-name corrections, such as CompletedDate for contact history.

I also need to check that the header insert further down uses the same "CheckDate" field, not a stale "PaymentDate". A test should feed adjacent rows that share vendor and check number but have different CheckDate values. It should then assert that two headers are created, and that the date from the file reaches the stored procedure.